The code that attaches or detaches the text box's mouse-wheel handler, when the wheel-stepping flag changes, repeats the detach step in both branches. That makes it harder to read. It should be simplified to a clearer form, with exactly the same behavior.

Right now, when the flag `b` is true, the callback detaches `_txtRawNumber_PreviewMouseWheel` from `_txtRawNumber.PreviewMouseWheel` and then attaches it again. When `b` is false, it only detaches it. The detach runs on both paths, so the branching adds nothing but noise. The remove-then-add pattern matters because `_applyHandlers` also attaches the wheel handler. Removing first keeps the handler from being subscribed twice, and removing a delegate that isn't subscribed does nothing.

I'll detach the handler unconditionally, then reattach it only when `b` is true. The result is the same in every case: one subscription when true, none when false. Toggling the flag repeatedly still never stacks handlers. A test should set the flag true several times and check that one wheel notch steps the value once. It should also check that setting the flag false stops wheel stepping.